The demographic breakdown checkboxes on this form (sex, race, ethnicity, zip, payer) refer to StatsType members by old lowercase names (gender, race, ethnicity, zip3, insurance). Other call sites each use their own spelling for the same breakdowns. That scatter makes the code hard to follow and blocks moving the enum to one clean naming scheme. This form should use the same StatsType names as the rest of the calculator screens, and every checkbox must still select the same breakdown as before.

Inside a UIThreadInvokeSync block, the form reads the five results_summary checkboxes and appends a StatsType to selectedStatTypeList for each one that is checked. The order of those checks sets the sub-row order, and if nothing is checked the list stays null. The only problem is the member names: gender, race, ethnicity, zip3 and insurance. Other screens spell the same breakdowns PATIENT_DEMO_GENDER, SEX, Sex and so on, and the enum is being consolidated to Gender, Race, Ethnicity, ZipCode and Payer. I'm mapping one name to one name and keeping the checkbox order and the null-when-empty behaviour exactly as they are. I'm not restructuring this into a table-driven loop, because the sibling form keeps the same if-chain and I want the two to stay parallel.

Two mappings need a closer look. zip3 becomes ZipCode and insurance becomes Payer. I still need to confirm that ZipCode groups patients the way zip3 did (probably by the three-digit prefix) and that Payer means the primary payer, so the summary figures don't change. I'm also adding the Stats alias that the other forms get, probably so that unqualified Stats references resolve to the CQM type and don't clash with another type of that name. A test should check each checkbox on its own against its new member, check that the list order follows the checkbox order when several are checked, and check that the list is null when none are checked.